The splash screen no longer builds against the reorganised shared code. The domain types now sit in a top-level `Domain` namespace, and the language values are spelled `Spanish` and `English` instead of all caps. The splash should compile again and behave as before: it registers the logout handler and logger, defaults to Spanish when no language is stored, and otherwise picks English.

Today the splash imports `Fenrinia.Domain` and reads `Languages.SPANISH` and `Languages.ENGLISH`. Neither exists in that form any more, and other screens already use `Domain.NotificationTypes`, while the base activity's `SetLocale` compares against `Languages.English`. The splash also calls the app singleton through the short name `Core.App.Instance`. From inside `Fenrinia.Droid.Modules.Splash`, that relies on the compiler walking up the enclosing namespaces. With `Domain` now imported at the top level, that short form is probably ambiguous or resolves to the wrong thing. I will spell it `Fenrinia.Core.App.Instance` so the setup of the logout handler, the logger and the event log cannot bind to anything else. That is the form the new base activity uses too.

The language logic keeps its current shape. A stored value of 0 becomes Spanish, Spanish maps to Spanish, and any other value means English. Only the member names change. The remaining `using` lines for `Fenrinia.Modules.*` should still be checked to make sure they resolve. A test should confirm that a stored 0 or a stored Spanish value selects Spanish, and that any other integer selects English.